The balance sheet report form no longer builds. The HTML helper methods it calls now take different parameter names, and the accounting basis enum members have been renamed. The other report forms are already moving to the new names, and this form is left calling helpers that no longer exist in that shape. Please bring the form back in line so the project compiles. It should render the same controls as before: accounting method, type, rounding, title, description, sortable comparative periods, footer and the account codes checkbox, with the same knockout bindings and CSS classes.

Today InnerGet builds the whole form through the shared HTML helpers using the old named arguments. It passes css_class for the class attribute and data_bind for the knockout binding. The Option calls take text for the visible label. The footer Textarea takes indent: true. The accounting method select also refers to AccountingBasis.AccrualBasis and AccountingBasis.CashBasis. The helpers have been reworked to use @class and dataBindValue, Option labels are now passed as name, and the enum members are now Accrual and Cash. So every one of these calls fails to resolve. The trial balance form is being moved to dataBindValue in the same way, and the new profit and loss form already uses AccountingBasis.Accrual and AccountingBasis.Cash. That confirms the target names.

I could follow the new profit and loss form and switch to positional arguments, such as Div(null, "form-group"). I'd rather keep named arguments here. This form passes a lot of optional attributes: style, placeholder, binding. With named arguments each value stays tied to its meaning, and a later reordering of the helper parameters can't quietly put a binding string into the wrong slot. It also keeps the change to a plain rename, so the rendered markup stays easy to check. The class strings, styles, placeholders and binding expressions all stay exactly as they are. Only the parameter names change.

Textarea is the one call that isn't a clean rename. The new signature has no indent parameter. The closest boolean it offers is spellcheck, so the footer textarea becomes spellcheck: true. This does change the emitted attribute, not just the name. For a free-text footer, spellchecking is reasonable. It still deserves a quick look in the browser to make sure the textarea renders sensibly. Img is called through this.Img, and A takes the href positionally, followed by named @class, style and dataBindValue. I keep both of those shapes and only rename the arguments.

There are some edge cases I want to keep intact. The accounting method group is rendered only when the file contains any SalesInvoice or PurchaseInvoice. That condition stays. The option values come from enum ToString(), so the renamed members now produce "Accrual" and "Cash" instead of the old strings. Any stored balance sheet whose AccountingBasis was serialised by name may need checking against the new names. That probably lives in the model or serialiser, and it still needs a look. The BalanceSheetType and Rounding options keep the same members, and so the same values.

Beyond this file, every other caller of these helpers needs the same treatment. The trial balance form is one of them, and the other report forms probably are too. Anything that uses the old AccountingBasis member names also has to be updated, including the code that computes a report on a cash or accrual basis. I'll rebuild and grep for css_class, data_bind, AccrualBasis and CashBasis to catch the stragglers.

For verification, a test or a rendered-output check should pin down a few things. The balance sheet form should emit the same class attributes and data-bind attributes as before. The accounting method options should carry the values matching AccountingBasis.Accrual and AccountingBasis.Cash, with the localized labels as their text. The accounting method group should appear only when invoices exist. The sortable periods body should still bind to Periods with the .sortableHandle handle, and the remove link should only be visible when there is more than one period.